The server's table of instant building effects points lumbermills, quarries and the coin mold at handlers that do not exist, so building-effect dispatch cannot resolve. Finishing one of these buildings should apply the same expansion effect as the matching existing expand action. That way both routes give identical results and the table compiles against real methods.

BuildEffects maps each BuildingType to an Action<GameState>, which the comment above it says is built from method groups. Every target must therefore be a method that takes a GameState and returns nothing. The entries for Lumbermill1, Quarry1, Lumbermill2, Quarry2 and CoinMold name ApplyLumbermill1Effect, ApplyQuarry1Effect and the like, which probably have no definitions. The expansion logic for these buildings already lives in the ImmediateEffect_EXPAND_* family, for example ImmediateEffect_EXPAND_LOG1, ImmediateEffect_EXPAND_QUARRY2 and ImmediateEffect_EXPAND_CoinMold. I could write thin Apply* wrappers that just forward to them, but that adds a second name for the same behaviour. Two names for one effect invites them to drift apart, so I point the table straight at the existing handlers. I still need to confirm that each of those is static, returns void and takes a single GameState, or the conversion to Action<GameState> will fail.

The remaining entries in the table also need real targets. ApplyWoodenHouseEffect and ApplyStoneWoodHouseEffect should raise MaxPopulation by 25 and 50. ApplyChemicalPlant1Effect, the two weather-station handlers and ApplyRanchEffect stay empty, because their effects are read from state.Buildings later. A test should check three things. Every BuildingType key resolves. Applying Lumbermill1's effect changes state exactly as calling ImmediateEffect_EXPAND_LOG1 directly does. A wooden house raises MaxPopulation by 25.